The campaign test for friends' support heroes never checks that the support window stays hidden until the heroes are asked for. If the window opened too early, before the request goes out, the test would still pass. I want the test to catch that.

Right now, after the army reply (SendArms(10)), the test clicks battle.m_BattleAction. It then waits for a CW_RELATION request with ActionFriend.OP_PUSH_HERO and answers with a WC_RELATION_RES event holding the heroes. Nothing checks the state of support.m_Window before that click. A regression that opens the window as soon as the arms arrive would go unnoticed, possibly showing an empty window. The intent is that the window appears together with the heroes, so the test should say so.

I'll assert that support.m_Window.activeSelf is false right after SendArms and before the click. At that point the arms are in but no hero request has been sent. I use activeSelf because it reflects whether the GUI itself turned the window on, whatever its parents are doing. The later steps probably already check that the window opens once the heroes arrive; I still need to confirm that. I'll also reword the step's comment to say the window is shown along with the heroes, so the new assertion reads as intended.